Several places in the betting controls keep the return value of the sound-playing call in a local named objRef and then never use it. This happens in the limit checks of the add and minus buttons, in the repeat-bet path, and in the three fixed bet buttons (10, 50 and 100). The unused locals cause compiler warnings and clutter code that is otherwise easy to read. Please tidy these call sites so nothing unused is left behind. Sounds, limits and bet behaviour should not change in any way.

At each of these call sites, SoundPlayer.PlaySound is called with either maxSound or mother.controlPanel.m_soundBtnBet, and the AudioSource it returns goes into a local objRef. Nothing reads objRef afterward. In the add and minus handlers the next statement sets bPress to false, and the minus handler then stores isMinusPressed. In the repeat-bet path the call comes right after StopLoopSound. In the three bet-button handlers it is followed by either buyBall or the delegates. The locals are dead stores, and the compiler probably warns about each of them.

The fix is to call PlaySound as a plain statement and drop the assignment. I could use a discard instead, but that still suggests the result might matter, and here it does not. I will not change PlaySound to return void. Other callers may rely on the returned AudioSource, and the loop sound that StopLoopSound stops is probably held somewhere, so that signature should stay as it is. Each call still runs in the same order with the same argument, so the limit checks, the guards at 500 and 0, the nextBet thresholds and the buyBall/delegate branching all behave exactly as before. Dropping the reference should not cut the sound short, because playback lives on the AudioSource inside PlaySound, not in this local. That is worth confirming by looking at how PlaySound manages its sources.

No other file needs to change. For tests, I want to pin down that pressing add at the upper limit and minus at 0 still plays maxSound and leaves the button unpressed. Reaching 500 through the repeat path should still stop the loop sound and play maxSound. Each bet button should still play m_soundBtnBet and buy a ball when no delegates are set. I also want to confirm the warnings are gone.